In the network cost import form, a cost typed in by hand is checked against the rows already in the batch before it is added. That check does not look at the cost name, so whether a second cost on the same waybill, branches and amount is taken or refused does not follow the name. The same cost name must be refused, and a different cost name must be saved as its own row.

Today the duplicate check in btn_Insert treats a new entry as a duplicate when the waybill, the selected values of both cost type boxes (cboCostType and cbo_CostType), both branches and the fee rounded to two decimals all match a row in the batch. The cost name itself is never compared. So two different cost names probably compare as equal whenever those selected values match, and the second one is wrongly refused. I plan to compare cboCostType.Text with the row's CostName in place of the two SelectedValue comparisons. The waybill, branch and two-decimal fee comparisons stay as they are.

The existing test only inserts "中转费" at 8.5 and saves. It then reads the first NetOperatecost row with a remark like "手工添加" and checks the receiving unit, paying unit and fee. I want it to cover both sides of the rule. First, re-enter 8.5 and confirm btn_Insert returns exactly "表格中已存在相同的费用信息！". Then set the cost name to "操作费", fill in the remark again, and confirm the insert succeeds. After "保存成功！" the query should also select COST_NAME, ordered by OC_ID. The test should expect exactly two rows, "中转费 3 1 8.5" and "操作费 3 1 8.5", so that a missing second row or an extra one fails the test.